The configuration does not survive a save-and-load round trip reliably. On machines with a comma decimal separator, fractional alarm thresholds (virtual memory, temperature, CPU, process CPU and process memory) are written in the local format, and they read back wrong or fail to parse. The list of Windows update identifiers written at the end of the configuration is not read back properly and can corrupt the last extension block. Name/value lines with surrounding whitespace can also get the wrong value. Saved configurations should read back identically whatever the machine's regional settings.

The serializer builds the configuration text with a StringBuilder and appends each alarm threshold directly. For the integer fields this is fine, but VirtualMemoryAlarmsThreshold, TemperatureAlarmsThreshold, CpuAlarmsThreshold, ProcessCpuAlarmsThreshold and ProcessMemoryAlarmsThreshold are fractional values. Appending them directly formats them with the current culture, so on a German or French system 12.5 becomes "12,5". The reader probably parses with invariant rules, so the value comes back wrong or throws. The fix is to format those five fields with NumberFormatInfo.InvariantInfo. I leave the integer fields such as ThreadAlarmsThreshold and ProcessHandleAlarmsThreshold alone, because integers have no decimal separator. Whether the parsing side really uses the invariant culture for these fields still needs checking, because the round trip only holds if both sides agree.

In the name/value block reader, the separator index sep is found in line, which is derived from lines[i], probably trimmed or otherwise changed. The length check and the Substring for the value still use lines[i]. If line is shorter than lines[i], for example because of leading whitespace, sep points to the wrong place in lines[i], and the value picks up part of the key or loses characters. The name already comes from line, so taking the value from line as well makes both halves use the same string and the same index.

The larger gap is the update identifier section. The writer places it after all extension blocks, marked with UpdateGuidSeparator. Parse works on the whole cfg string, so the identifiers probably end up inside the last extension block's content or are never collected. I considered teaching the block-splitting loop to recognise the separator. But the section always comes last, so it is simpler and less fragile to deal with it first. Parse locates UpdateGuidSeparator, splits everything after it on LineSeparator into _windowsUpdateGuids, and truncates cfg to the part before the separator. The existing extension and block logic then sees exactly the text it expects and needs no changes.

There are a few edge cases. If the separator is absent, IndexOf returns -1 and nothing changes, so older configurations still load. Trailing line separators or blank entries produce empty strings, so I skip entries that are empty after trimming and store trimmed values. If _windowsUpdateGuids is null I create the list. If it already exists I append to it, which matches the existing comment that list fields are not cleared before reading. That means reparsing into the same object adds the identifiers again, just as it does for the other lists, and is worth keeping in mind. The separator text itself must never appear earlier in the configuration. It presumably appears only where the writer places it, but that is worth confirming.

No other file has to change. The writer already emits the separator and the identifiers, and the field and constant already exist. I should still check that whatever serialization step writes the identifiers uses the same LineSeparator that I split on.

The tests should cover three things. First, a round trip with CurrentCulture set to a comma-decimal culture, asserting that the five fractional thresholds come back equal and the text contains dots. Second, a configuration with one or more extension blocks followed by update identifiers, asserting that the last block's content is unchanged and that the identifier list contains exactly the written entries with no blanks. Third, a configuration without the section, and a name/value line with leading whitespace whose value must parse exactly.